Opening an attachment whose media type isn't recognised crashes the viewer, because the display-method lookup throws for the Unknown type. Now that attachment types have been consolidated, every attachment should map to a viewer. Unrecognised or generic files should open in the web view rather than crash.

Today MediaDisplayMethod switches on NavTarget.AttachmentType. Flash, Image, Document and Other go to the web view, Audio goes to the audio control, and Unknown throws ArgumentOutOfRangeException. Everything else, including Video, falls through to the video control. That throw is the crash. The media type enum is being reduced to a smaller set. The MIME parser's default now returns Document instead of Unknown, and new MobileAttachment instances also default to Document. So Flash, Other and Unknown no longer belong in this switch and have to go, or it won't compile.

I'm not adding a new fallback case. Unrecognised MIME types already arrive as Document, which keeps them on the web view. Other enum values, such as Whiteboard, still fall to the video control through default. That fallthrough should probably get a look. The doc comment needs to drop the mention of Unknown throwing. A test should check that Image and Document map to the web view, Audio to the audio control and Video to the video control, and that no type throws.